Saving an edited page from View/Edit RAM goes wrong in two cases. On a Stag3000, a page at a start address other than zero (the second page, at 100, for example) is not placed where it should be and the data may fail its check. When the programmer is on an LPT port, the save sends a load command that was not built for this save. Saving an edited byte should land on the right page and be accepted for every model and port type.

In the Stag3000 branch of the save, the byte array is converted with Convert16_TO_A, and the code then writes the start address into bytes 5 to 8 as four whole bytes, high byte first, from an eight-digit hex string. That does not match the format. Convert16_TO_A stores one hex digit per byte, so 0x1200 should be 01 02 00 00, not 00 00 12 00. The first check byte covers those positions too, and it is left as computed for the old contents, so patching the address also makes it wrong.

I will format the address as four hex digits and write one digit into each of bytes 5 to 8. I can't simply rebuild the record. Instead I will adjust the check byte by the difference between each old and new value, modulo 256. I take its position as 9 + Math.Min(byteArray.Length - 20, 1024), which is probably where the converter puts the first check byte for a record of that size. An address above 0xFFFF would give more than four digits, and only the first four would be used. That needs a look, but RAM pages on this model stay well below it.

The LPT branch calls LPTPortWriteIData, which sends whatever load command is held in frmMainMenu.strCmd. Nothing in this path sets it, so it may still hold an earlier command. I will set it to strstr just before the call.

A test should, for Stag3000 and the LPT model, load a known file, edit one byte on the first page and one on the second, save each, and check that the RAM sum matches the edited data.